The drag-and-drop handlers on this settings form (the reference folder, template folder and default template boxes) fail on machines with no "C:\" drive, such as Linux under Mono. There, the drop breaks before any dropped path is looked at, instead of adding the folder or showing the usual "cannot add" message. The folder browse button also opens its dialog with the current folder in the wrong place and no instruction text. Drops and browsing should work on any platform, and the dialog should show its prompt and start at the current folder.

Each of the three DragDrop handlers, txtFileRefFolder, txtFileRefFolderTemplate and txtFileTemplateDefault, starts its local attr variable by calling System.IO.File.GetAttributes("C:\"). That value is only a starting value for a FileAttributes variable, and it is probably replaced with each dropped path's attributes before it is tested. But the call touches the file system. Where "C:\" does not exist, it throws before the handler reaches the dropped names. I'll start attr from FileAttributes.Normal instead. That is a plain constant, needs no disk access, and has no Directory bit, so an unassigned value can't pass for a folder. I still need to confirm that every path through these handlers assigns attr before it is read. If one doesn't, Normal would quietly treat the item as a file rather than throwing. The same "C:\" start appears in frmSettingSystem and frmSashi, and it needs the same change there.

In the browse handler, pOpenFolderDialog gets strFolder as its first argument and an empty string as its second. The parameter order is probably description first, then starting folder. So right now the current path shows up as the prompt and the dialog starts nowhere in particular. I'll pass the prompt "フォルダを選択して下さい." first and strFolder second, and check this against the helper's signature. The existing early exit when the result is empty stays as it is.

A test should drop a folder and a file onto each box on a system without C:, and check that the accepted kind is added and the right message appears for the rejected kind. It should also check that the browse dialog opens at the box's current path.